The command-line automation path, where Revit opens a model and the add-in exports tables from a saved profile into a target folder, has no end-to-end test. A regression there would only surface on a scheduled job. I want coverage that runs CommandExportImport.DoAutomationFromCommandLine against a small model with a profile naming one table and one column. It should confirm three things: the run reports no message, exactly one workbook lands in the folder with only that table's sheet visible, and the expected parameter value appears in the sheet.

CommandExportImport.DoAutomationFromCommandLine takes a document, the installed path, a profile file, an output folder, a message by reference, a flag and a title string. Nothing in this test class exercises it today. The existing tests here drive the editor through reflection helpers such as Call(editor, "TaskDelete"), which cover the interactive side but not the unattended export that writes workbooks to disk.

To drive the real entry point I need a real-looking setup. That means a small XML model in m_Folder with a Level, a WallType and one Wall whose ALL_MODEL_MARK parameter carries "W-01". It also needs a WholeProfile serialised with XmlSerializer, holding a single TableProfile for "OST_Walls_INSTANCE" whose only column is "ColN_BP_ALL_MODEL_MARK". I follow the order Revit uses. A ControlledApplication is created, ShanghaiApp.OnStartup runs with a UIControlledApplication, and only then is the model opened through Application.OpenDocumentFile. Calling the export without startup would probably skip initialisation that the automation path relies on, so I don't shortcut it. The installed path comes from ShanghaiApp.InstalledPath() rather than a hard-coded folder.

The assertions should pin down what a user of the command line actually sees. The message must be empty, and I pass it as the assertion text so a failure explains itself. There must be exactly one .xlsx in the folder, and Single() fails if the export writes none or several. When the workbook is opened with ClosedXML, the visible worksheets must be exactly "OST_Walls_INSTANCE". I filter on visibility because the workbook may carry hidden helper sheets that are not part of the contract. Finally "W-01" must appear among the used cells of that sheet, which proves the column was filled and not just created.

The file needs new usings for System.Collections.Generic, System.Xml.Serialization, the Revit DB and UI namespaces, and ClosedXML.Excel. The test project probably already references ClosedXML and the Revit test doubles, but that still needs a look.